The match levels' "Ground" objects carry only a path grid and nothing to collide with, so clicks on the field hit no ground-layer surface and the hero can't be sent anywhere. Both match scenes, the raid and the battle, need a walkable ground that fits their path grid, so click-to-move works across the whole field.

Today each match scene defines "Ground" with only a PathGridComponent. It sets the Transform position and the row and column counts: 40 columns by 60 rows in the raid, 40 by 40 in the battle. There is no collider and no Ground layer on it, so the hero's click raycast probably has nothing to land on. The fix is a box collider on the Ground layer that covers the grid. The grid starts at the object's own position, with columns along x and rows along z. So the box's center sits at half the columns and half the rows on those axes, and at -0.5 in y with height 1, which keeps its top face at ground level. I'll make this a small helper, MatchGround(columns, rows), and call it beside each grid definition with the same counts, rather than writing the strings twice. I'm not setting a position, since the grid's entry already places Ground. The counts are even, so integer division in the center is exact. A test should check that a click anywhere inside each grid hits the ground layer and lands on that grid's cells. I'm also rewording the BattleBases comment so it reads clearly.